NativeEntry.GetById reads the shared registry of native entries without taking the lock that every other access to that dictionary takes. A lookup that runs while another thread adds or removes an entry can misbehave. Lookups by ID should be as thread-safe as the rest of the registry.

The `_allNativeEntries` dictionary is keyed by native entry ID, and its own doc comment says every access locks on it except `GetById`. `GetById` calls `TryGetValue` directly. A `Dictionary<int, NativeEntry>` gives no guarantee for a read that overlaps a write. If another thread is inserting, removing or resizing, the read can throw, return wrong data, or loop. The exception was probably a shortcut for speed, but it is a latent race.

The fix that matches the existing pattern is to wrap the `TryGetValue` in `lock (_allNativeEntries)`, return the entry from inside the lock, and return null otherwise. I could switch to a `ConcurrentDictionary`, but that means touching every other locked access, and those may combine several steps in one lock. The lock is short, so the cost is small. The doc comment has to drop the "except GetById" clause. A test should hammer `GetById` concurrently with registrations and removals and expect no exceptions, a found entry for live IDs and null for missing ones.